A reminder set on an appointment in the appointment form does nothing. The reminder manager only tracks metrics, so the appointment never raises a reminder. Saving an appointment with a reminder should register one, titled with the appointment's subject and due its reminder minutes before the start.

Today `ReminderManager` builds its reminder table only from the Metrics table and listens only to `Metrics.RecordChanged`. `Reminder` wraps only a `Metric3` and takes its `DisplayText` from `metric.Title`. An appointment's `HasReminder` and `ReminderTime` are therefore never read. I'll let `Reminder` also wrap an `Appointment3`: `Refresh` sets the due time to `StartDateTime` minus `ReminderTime` minutes, and `DisplayText` uses the subject. `UpdateReminders` then adds the appointments that have a reminder set, and the manager also subscribes to `Appointments.RecordChanged`, so saving the form reloads the reminders. Dismissing an appointment's reminder has no metric form to open, so it should just deactivate the reminder. The table is keyed by `RecordId`, so whether metric and appointment ids can collide still needs a look.

The test goes through the real path. It opens the appointment in `MainForm2`, sets the reminder on the form and saves, then closes the form. It then searches `Service.Reminders` for the subject "Dentist". `SetViewHours(30)` is an unclear name, but here it appears to set 30 reminder minutes. The test asserts that `ReminderTime` is today at 9:00 less 30 minutes, which probably matches the helper's start time.